When CPU tracking for PGXP is enabled, some word loads report the wrong address to the tracker. This happens when the register that receives the loaded word is also the register used to form the address, as in jump-table lookups and the reads of the word near 0x8005A808. The address reported is computed from the value just loaded, not from the value the address came from. Tracking metadata therefore ends up tied to the wrong memory location. Every such load across the stage code should report the address that was actually read.

Each load here is emitted as two statements. The first reads memory, for example c.V0 = p.ReadU32(c.V0 - 22520). The second, guarded by Pgxp.CpuTracking, tells the tracker what happened through PgxpCpu.Lw(reg, address, value). The tracking call rebuilds the address expression from scratch instead of reusing the one the read used. That is harmless when the destination and base registers differ, as with c.A1 loaded from c.S2 + 88. It breaks when they are the same register. By the time PgxpCpu.Lw runs, c.V0 (or c.V1, or c.A3) already holds the loaded word, so "c.V0 - 22520" or "c.A3 + 116" describes an address nobody read.

The game behaviour itself is fine. ReadU32 gets the right address, and the value that flows into the later switch on c.V0 or the sign test is correct. Only the tracker's view is wrong. It records the precision data for the destination register as coming from a bogus location, which probably shows up as geometry pulling precision from unrelated memory or losing it. With tracking off, nothing observable changes either way.

The smallest fix is to compute the address once into a local before the read, then pass that same local to both ReadU32 and PgxpCpu.Lw. I considered calling Lw before the read, but it needs the loaded value as its last argument, so reordering doesn't work. Changing PgxpCpu.Lw to take base and offset separately would also fix it. That touches the runtime API and every caller, though, including the many correct ones. A local keeps the arithmetic identical to what the read does, wrap-around included, as with 0x80060000 plus 0xFFFFA808 landing on 0x8005A808. I name the locals uniquely within each method (address1 through address6) so they don't collide in methods with several such loads or in nested blocks.

One spot needs care: the pair of loads from c.V1 + 4 and c.V0 + 4. Each gets its own captured address. The second capture happens after c.V1 is overwritten, but it only depends on c.V0, which the first load doesn't touch, so the order stays correct. The jump-table sites dispatch on the loaded c.V0 right after the load. That must keep using the loaded value, not the captured address.

The same pattern is in other stage files and helpers: the Dispatcher.Call jump-table stubs and the 0x8005A808 and 0x800592F8 readers in stages 2, 3, 4, 5, 7 and 8. They all need the same treatment. I also want to search the project for any remaining PgxpCpu.Lw call whose address expression mentions its own destination register. Those are probably generated in bulk, and I would rather find them all now. Loads where the base differs from the destination can stay as they are.

A test should turn on Pgxp.CpuTracking and run a load whose destination equals its base, for example c.V0 at 0x80060000 loading from offset -22520 with a known word planted at 0x8005A808. It should assert that the tracker receives 0x8005A808 as the address and the planted word as the value, and that c.V0 ends up equal to that word. A second case should cover the jump-table path: the tracker must see the slot address, and dispatch must go to the handler stored there. With tracking off, register results should be unchanged from before.